The monochrome behavior for bar item link icons recolors XAML vector icons, but it breaks icons that use transparency on purpose. When one attribute of a tag has a real color, every attribute with that tag name in the whole icon gets overwritten with the foreground or background color. This includes attributes that were empty or "Transparent", so see-through areas become solid. Only the attributes that actually carry a color should be recolored, and transparent parts should stay transparent.

Today, for each match whose original color is non-empty and not "Transparent", the code builds `replaceRegex` for that tag name and calls `Replace` with a fixed string. The check on `originalColor` only guards the one match that triggered the rewrite. The regex itself then hits every occurrence of that tag across the whole XAML. If one Fill is red and another Fill is "Transparent" or empty, both become `foregroundColorString` (or `backgroundColorString` in the second block), and the see-through regions fill in.

I keep the design of rewriting all occurrences of a tag at once. The comment relies on it so that later matches of the same tag find their color already replaced. I only switch the replacement to a `MatchEvaluator` that reads each hit's own `Color` group. If that color is empty or "Transparent", it returns `m.Value` unchanged; otherwise it writes the tag with the new color. Narrowing the regex to exclude Transparent would be another option, but the evaluator mirrors the existing `originalColor` condition exactly and keeps both blocks symmetrical. Both the foreground and background paths need the same change. The "Transparent" comparison stays case-sensitive even though the regex is IgnoreCase, matching the existing guard. A test should feed an icon with one colored Fill and one Fill="Transparent" and confirm only the colored one changes, for both foreground and background.